The animation-complete event in PC2MeshAnimator fires on every update once playback passes the last frame. That includes looping clips, and a non-looping clip with nothing queued keeps firing it forever. Listeners should get exactly one completion each time a clip passes its end, with looping clips signalling once per pass.

Right now, whenever currentFrameOffset + startAnim is past endAnim, FireAnimationComplete runs on every update. For a looping clip, nothing in this block ever wraps currentTime, so the condition probably stays true from then on. The same happens for a clip that neither hides nor has a queued animation. To fire once, I need edge detection. I work out the frame offset for the previous update, using currentTime minus Time.deltaTime * animSpeed, and fire only if that frame was still at or before endAnim. This is simpler than adding a "completed" flag that would need resetting on play, queue and loop. The catch is that it assumes currentTime advanced by exactly deltaTime * animSpeed this update. I still need to check that this holds wherever currentTime is incremented.

For looping, I wrap currentTime with modulo animFrames / fps after the end is passed. Time then re-enters the clip, and the next pass crosses the end again and fires again. Because the wrap comes after the nextAnimation and hide handling, I need to check how loop interacts with a queued animation. A test should confirm three things: a non-looping clip left past its end fires exactly once, a looping clip fires once per cycle, and a large delta that crosses the end in one step still fires.